When deleting a text message from the grid, if the delete is committed but the grid refresh afterwards fails, the handler tries to roll back an already-committed transaction. The user should see the real refresh error, not a secondary rollback failure.

The delete handler opens a transaction on the HesabdariDBDataContext, calls bank.Delete with the current grid row's ID, commits, and then calls RefreshDG inside the same try block. The catch unconditionally calls trans.Rollback and then shows ex.Message. If RefreshDG throws after Commit has succeeded, Rollback runs on a finished transaction. That probably throws its own exception out of the catch block, so the user never sees the refresh message, and the comment claiming every failure rolls back is wrong.

I could move RefreshDG out of the try, but that changes when a refresh failure gets reported and when the early return applies. Instead I'll set a committed flag right after Commit and only roll back when it is still false. The message is still shown and the handler still returns. I also need to reword the comment. A test should make RefreshDG throw after a successful delete, then check that the row stays deleted and the refresh error is what gets shown.